The chart code builds its fonts from the project's grid-system chart style settings. These settings cover the title, the X and Y captions, the X and Y labels, and the scale. The call that turns a style into a font has an unreadable name and lives where it is hard to find, and the Optimisation code reaches it through yet another cryptic prefix. Font creation should go through one clearly named, shared entry point that every chart-drawing site uses. That makes the code readable and lets font handling be maintained in one place. Behaviour must stay the same.

In GmsManager.Grafik, the font setup block fills six fields: captionXFont, titleFont, captionYFont, labelsYFont, scaleFont and labelsXFont. Each one comes from a call to OMNJEPAMCBKLBKNACEOALFIHELCLIOIOLPKI.LIEBLGIEGBOJKGCEKPMIHKALBGCFHEEKEBBK, which is passed a style taken from project.FNGEJPODBBKKGCELMEBBBADGLKLFFGLAOIPN(). The whole block sits inside a try with an empty catch (Exception). If any creation throws, the fields after it keep whatever they held before. The Optimisation code calls the same method through HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL, so two call paths spell the same operation differently and neither says what it does.

I am routing every one of these calls to GmsManagerPrepare.FontManager.CreateFont. The name states the intent, and one shared entry point means font handling can be changed in one place. One option would be to leave the old method where it is and only add a comment. Another would be a local helper inside each class. Both keep the unreadable name at the call sites, and a local helper would copy the logic into each file. A single shared manager is the cleaner choice. I still need to confirm that CreateFont takes the same style type and returns the same font type as the old method. The Grafik block would probably still compile if it returned a different type, but the Optimisation code assigns the result to font and passes it to the worker in an object array. I also need to check whether CreateFont can throw where the old call could not.

The try/catch and the order of assignments stay as they are, so a failure part-way through still leaves the later fields untouched. The Optimisation call sites also need the same switch. One computes the row count from the font height; its comment's example gives 300 / 11 - 1, which is about 26. The other creates the font lazily when font == null before calling the worker. After the switch, I should search for any remaining callers of the old method and decide whether it can go.

A test should build fonts from the grid-system chart styles and check that the family, size and style match what the previous path produced. It should also check that the row-count calculation gives the same number for a known chart height, and that the lazy path still supplies a non-null font to the worker.